The auction controllers use names that are unclear or misspelled. Examples are a field called `polo` that holds the id of the last auction in a subcategory, and a local called `idPodKtegorie`. This makes the code hard to read and maintain. Rename them to meaningful, correctly spelled names without changing behaviour.

In AukceController the class-level `long polo` starts at 0. The loop over `ViewData["aukcePodKategorii"]` overwrites it with each item's `id_aukce`, so afterwards it holds the last auction's id. The check against 0 then decides whether the subcategory has any auctions. The name says nothing about that role, so I am renaming it `idPosledniAukce` in both the field declaration and the two places that use it. In the method further down, the local `idPodKtegorie` is a typo. I am changing it to `idPodKategorie` in the declaration, in the `TryParse` out argument, and in the `VratHlavniKategorii` call.

Nothing about behaviour changes. The comparisons, the Session keys such as `"idPodKategorie"` and `"PodKategorie"`, and the calls all stay the same. Only identifiers move. I am not renaming Session keys, because views and other controllers probably read them. Other controllers get the same cleanup, for example `kate` becomes `dotazyMenu` and `ViewHolder` becomes `hodnoty`. The project has to compile cleanly after the renames, and the existing pages should render exactly as before.